In the "Playing" Discord presence preview, the large image text label shows the raw template, placeholders like {Name} and {Map} included, while the details and state previews fill in sample values. The preview should show the filled-in text so users can see what Discord will display.

When the playing preview is active, lblPreviewDetails and lblPreviewState receive detailsPreview and statePreview, which already have the sample substitutions applied. lblPreviewLargeText, though, just copies txtDiscordPlayingLargeImageText.Text verbatim. Any {Name}, {Map}, {X} or {Y} in that template therefore appears literally in the preview. That is misleading, because the large image tooltip probably goes through the same substitution at runtime.

The fix is to run the large-text template through the same sample values, sampleName, sampleMap, sampleX and sampleY, chaining Replace calls for those four tokens. I'm limiting it to those tokens and not pulling in the fuller set used for details and state, such as {Level} or {Resets}, unless the large-text template is meant to support them. That still needs a look. Unknown tokens stay literal. The existing preview test should now assert the large text in the playing mode as well, expecting "BladeKnight - Lorencia (130,130)" alongside the details, state and button values.